When a constructor or factory rejects a non-UTC time or an unnormalized note, the exception does not name which argument was wrong. It should name the caller's own parameter, such as enteredAtUtc or note, so failures point straight at the bad input.

Today DirhamRate's constructor calls BusinessCalendar.RequireUtc(enteredAtUtc) and EntryNote.RequireNormalized(note) with the value alone. Any parameter name those helpers put on the exception is probably their own parameter's name, or none at all. It is not the constructor's, so a caller reading the ArgumentException cannot tell which input failed. The same pattern repeats in Purchase, Customer, CustomerPayment, DirhamRates and Purchases. I am passing nameof(...) explicitly at each call site. I could instead rely on CallerArgumentExpression in the helpers. That depends on how the helpers are declared, which I still need to check, and an explicit nameof keeps the name stable under refactoring.

The helper signatures need a paramName parameter that they use when they throw, and every caller has to pass one. Other callers probably exist beyond the ones I have touched, and I need to find them. Tests should build a DirhamRate with a non-UTC offset and assert that ParamName is "enteredAtUtc". They should also pass an untrimmed note and assert that ParamName is "note".